The agent's BITS uploads start a session by offering the 1.5 protocol GUID without braces. A BITS server lists the protocol in braced form and matches on that, so the form matters for sessions to open. The agent should offer the braced form, and the upload tests should fail if it does not.

The agent builds the BITS-Supported-Protocols header by interpolating BitsConstants.BitsProtocol.Bits15. A Guid interpolated that way gives its default format, which has no braces. The server answers with the braced GUID in BITS-Protocol, and that braced form is what it matches against. Our stub BITS server in the tests never looks at the request header. It returns CreateStatus and the braced protocol for any create-session, so the upload tests don't depend on the form the agent offers. I'll make the agent format the GUID with ToString("B").

On the stub side, create-session should check the request header before granting the session. I'll use exact string equality against the braced, lowercase GUID. ToString("B") produces lowercase, so the two compare equal. If the header doesn't match, the stub returns 400 instead of CreateStatus. A missing header reads as null and gets 400 too. Tests that set CreateStatus to a failure value still see that status as long as the agent offers the braced form. I'll keep the braced GUID in one constant that is used for both the comparison and the BITS-Protocol reply, so the two can't drift apart. With the check in place, the existing upload round-trip tests pin the braced form. Going back to the bare GUID would make session creation fail with 400.